The collection shop recycle view casts every value it reads from the pet and equipment recycle threshold tables (ClevelPet and BlevelEquipment in ConfigCollectionStoreTableVO) to int. That suggests the tables hold some other numeric type, which confuses anyone reading or changing the recycle filter and the requirement display. I'd like those reads to be plain integer reads with no casts. What the view does must not change: the same level and score floors, the same quality index and the same shown prices, and the same decision about which equipment counts as recyclable.

Right now the view reads ConfigCollectionStoreTableVO.BlevelEquipment and ClevelPet in two places, and wraps every element in an explicit (int). The first place is the equipment filter. It compares EquipConfig.level and Score against columns 0 and 1 of the row indexed directly by Character, then checks getRecyleVO(3, ConfigId). The second place is the requirement item. It fills m_level, the aptitude controller's selectedIndex and m_price from ClevelPet[num - 1, …], or m_level, m_score and m_price from BlevelEquipment[num4, …]. Nearby, EquipmentRecycling[index] is already read into an int with no cast. That makes me think these store tables are integer arrays and the casts do nothing except mislead the reader.

The fix is to drop the casts and leave the indexing exactly as it is. That means num - 1 for the pet rows, Character and num4 used directly for the equipment rows, and the column meanings described in the comments. I could keep the casts for defensiveness, or wrap access in a typed accessor, but neither adds anything if the element type is already int. The accessor would also spread the change into the config class for no gain. I still need to confirm the declared element type of both arrays in ConfigCollectionStoreTableVO before relying on this.

The compiler is the main safety net here. If either table turns out to be float, double or object, assigning an element to int num2, num3, num5, num6 or num7, or to selectedIndex, will fail to build. So a clean build confirms the type. The one spot the compiler would not catch is the comparisons inside the equipment filter's if condition. An int compared with a float still compiles but widens instead of truncating, so a fractional threshold would behave differently there. Confirming the declared type removes that doubt as well. The rest of the method, including the flag handling and the gradeCon and type controllers, stays untouched.

For testing, I want to pin down that the displayed values are the same as before for every pet quality and every equipment recycling entry: level text, score text, aptitude selectedIndex and price variable. I also want a check on the equipment filter at the boundaries. An item whose level and score exactly equal the row's floors should still be accepted, because the comparison is >=. An item one below either floor, or with no recycle entry, should still be rejected.